The small-text check in PdlAnalyzer reports a font size that depends on neighbouring outlines, not on the outline being measured. An outline that is only filled, with no stroke thickness, can still set the reported size. An outline with no transform picks up the transform of the outline before it and gets scaled by it. Pages with mixed outlines therefore get a wrong iFontSize when small-character detection is on. Each outline should be sized only by its own stroke and its own transform, and fill-only outlines should not set a size at all.

In the analyzer, the code that reads an element's matrix attribute (the name comes from StringTable.TextAt416()) splits the value and stores a scale in m_dbAllMatrix. Nothing resets that field when an element has no matrix, so the previous element's scale carries over. Later, iRound is computed from dbScreenScale, m_dbParentMatrix, m_dbAllMatrix and m_dbPathMatrix. If iRound is at or below m_iMinFontSize, it becomes pdlresult.iFontSize and the new minimum. That comparison runs whether or not a stroke thickness (lw) was found, so a fill-only outline can lower the reported size with a value that means nothing.

I plan two small fixes there. First, set m_dbAllMatrix to 1 before the null check on the matrix attribute, so an element without a transform counts as identity. Second, require lw != null before accepting iRound as the new size. I prefer resetting at the read site over resetting at the end of each element. The read site is the one place every element passes through, and I don't need to follow every exit path of the element handling. I keep the existing rounding and the existing <= comparison as they are.

The current test helper builds a page with at most one PathGeometry, taking a stroke thickness, so it cannot express two outlines with different attributes. I will split it. The thickness overload will build its single glyph string and hand it to a new overload that takes raw glyph markup. Test data can then use a short " M=" placeholder, which the helper replaces with the real attribute name from StringTable.TextAt416(), so the inline data stays readable. The existing thickness-based tests should keep producing the same XML.

The new theory should pin down both defects with setting.bSmallChar true and uiCharSize 3, asserting on result.iFontSize. In the first case, a fill-only outline with no transform is followed by a stroked outline with an identity matrix and StrokeThickness 4, and the expected size is 3. That shows the fill-only outline no longer sets a size. In the second case, an outline with a 0.5 matrix and stroke 8 is followed by one with no matrix and stroke 2, and the expected size is 2. That shows the second outline is not scaled by the first outline's 0.5. I still need to check that these expected values come out of the real screen scale for the A4() page, and not by accident.